The device identifier read from SMBIOS is wrong on Windows. The structure walk starts at the very first byte of the buffer returned by the firmware table call. That byte belongs to the buffer's header, not to a structure, so the System Information UUID is never found or comes out garbled. The walk should begin at the first real structure so the extracted UUID is the machine's actual one.

The buffer copied into smbiosData is a RawSMBIOSData block. It begins with an 8-byte header holding the calling method, the version and the table length, and the SMBIOS structures follow it. Today the loop starts at i = 0, so it reads that header as if it were a structure: the first "type" and "length" it sees are header fields. Every later step is then measured from the wrong place. The UUID copy at i + 8 is counted from the structure start, and it only works if i really is a structure start. The old comment admits this when it says the offset "relies on the buffer layout as given."

The fix is to start the loop at 8. I will keep the UUID offset as it is, since i now marks a real structure start. I will update both comments so they describe the header and the offset truthfully. I could instead slice the header off into a new array, but changing where the loop starts is smaller and leaves the rest of the walk untouched.

A test should feed in a buffer that has the 8-byte header, then a type 1 structure, and check that the formatted UUID comes out. It is probably also worth checking how the rest of the walk handles a truncated buffer, because reading i + 1 and i + 8 + 16 near the end could run past the array.